Several of the open/close wrapper methods in the MCV device class read a single bit through `SerialPortOpenRunClose`, but they store the result in extra local variables before copying it into the out parameter. This boilerplate makes simple one-shot reads harder to scan and keep consistent. The wanted outcome is that these wrappers read cleanly with no change in what they return or report.

Right now `ReadConfigLock_OpenClose` and `GetUnsafedUDFStatus_OpenClose` each declare a `ret` and a temporary bool (`locked1`, `isSaving`). They pass the temporary as the out argument to `SerialPortOpenRunClose`, copy it into the caller's out parameter (`locked`, `UdfHasunsafedData`), and return `ret`. The temporaries do no work. C# lets an out parameter be passed straight on as an out argument, and the callee must assign it, so I can forward `locked` and `UdfHasunsafedData` directly and return the call's result in one statement. I am not changing the lambdas, including the `CompatibleVersion >= 206` gate that falls back to `false`, and the `ConnectMode.OpenPortPreableGetVersion` argument stays as it is.

Since nothing else touched the temporaries, the return value and the out value seen by callers are the same as before. The only thing worth checking is that `SerialPortOpenRunClose` still assigns its out parameter on every path, including failure. The compiler already requires that for an out parameter, so the direct forwarding adds no risk. A similar tidy-up fits the ripple percentage getter in the register code, where a `perunit` local only exists to be returned, and the `dC == 0` guard returning 100 stays in place. Existing tests of these reads should pass unchanged. A useful check is that a read on a device below version 206 still returns success with the flag false.